The primitives code around the box collider and projections is cluttered with casts and spellings that add noise without changing anything. Examples are explicit Vector2/Vector3 conversions that Unity already does implicitly, a fully qualified UnityEngine.Quaternion, an array built only to pass one layer name, an empty target-typed initializer, and extra parentheses. I want these spots written in the plain, consistent style used elsewhere in the project, so the geometry is easier to read and review. Every result must stay exactly the same: projections, corner points, point containment and box casts.

Right now `CEProjection` takes `Vector3.Project(coll.GetPoint(i), axis)` and casts the result to `Vector2` explicitly. Both `GetPoint` overloads cast the scaled local point to `Vector3` before rotating it by `collider.transform.rotation`. `ContainsPoint` writes out `UnityEngine.Quaternion.Inverse` and casts `p - position` to `Vector3`. The sweep wraps its translation in an extra pair of parentheses. `BoxCast` builds `new[] { "Default" }` for `LayerMask.GetMask` and declares its hit with `new(){}`. None of this changes behaviour. Unity converts between `Vector2` and `Vector3` implicitly, `GetMask` takes a params array, and the file already uses `Vector2` and `Mathf` unqualified, so `UnityEngine` is already in scope. For the hit, I'd rather name `RaycastHit2D` explicitly than use target-typed `new`, which also avoids depending on a newer C# language version.

Not every cast can go. In `GetPoint` and `ContainsPoint`, the rotation product is a `Vector3` that gets added to a `Vector2`. With implicit conversions available in both directions, `position + ...` would be ambiguous, so the outer `(Vector2)` cast stays. Only the inner casts into the multiplication are redundant, since quaternion times `Vector2` widens through the implicit conversion with z = 0. Dropping z on the way back is the same truncation as before. In the projection, the axis is a `Vector2`, so it widens with z = 0. The projected vector's z is therefore 0, and assigning it to a `Vector2` loses nothing.

The same cleanup belongs in the scripts that call this code. In `Test.Update`, the `(Vector2)` cast on the normalized `a.position - b.position` can go, because assigning to a `Vector2` already converts it. In `Player.Awake`, `GetComponent` can use `CEController` unqualified, but that file needs a `using` for `CharacterEngine.Controller`, which I still need to check. A test should pin down that nothing changed numerically. For a rotated and scaled box it should check the four `GetPoint` corners, `ContainsPoint` for points inside, outside and near the edges, and `CEProjection` min and max along a diagonal axis. It should also check that `BoxCast` and the sweep report the same impulse against an object on the Default layer.